The IDE's project handling drifts out of step with the project file. Opening a project that fails to load still switches the current project and .dme path, so the IDE points at a broken project while the old one is still shown. Files added through "Add file" or "Add folder" are not reliably listed in the project file, even though their checkboxes in the tree claim they are. Adding a folder also pulls in every file it holds, whatever its kind. Loading, adding and including should keep what the project lists in line with what the IDE shows.

Right now the open-project routine sets `_currentProjectPath` and `_currentDmePath` before calling `env.Load(dmePath)`. If the load fails, those fields already point at the new project and the old one is left half-replaced. I'll set them only inside the success branch, next to `_loadedEnvironment`, so a failed load leaves everything as it was. The add-file and add-folder handlers only call `_loadedEnvironment?.AddFile`. That updates the in-memory environment, which probably does not write the file into the .dme, yet the tree's include checkbox reads from the project file. I'll send both handlers through `IncludeCreatedFile`, the same path used for newly created files, so the project file actually lists them.

For folders, `Directory.GetFiles` with `AllDirectories` returns everything. Including every file would list unrelated files and even the .dme itself, so I'll skip anything `IdeFileFlow.Classify` reports as `Other` or `Environment`. Deletion needs the reverse: clear the include in the .dme and remove the file from the environment. The build now also gathers resources through the preprocessed includes. A test should pin down that adding a folder lists only recognised source files, and that a failed load keeps the previous paths.